The OK/CANCEL message dialog crashes when a player at a Baccarat or Bingo table confirms a message that carries no content payload. These game-specific follow-up checks should simply be skipped when there is no content, so dialogs without a payload close cleanly.

Right now, after calling enterMsgCallback(_content), the handler branches on cs_player_self_data.getInstance.table_Info.game_id. For Baccarat and for Bingo it unboxes _content[1] to an int, to detect things like MSG.CONFIRM_CHANGE_ROOM or a forced exit. Nothing checks whether _content is null, so any message opened without a content list throws a null reference at that point. The existing comment even says so. The simplest fix is to put a _content null test in front of each game_id comparison. The branches then fall through and do nothing for content-less messages, and the game id lookup and the callback stay as they are.

I am not adding a length check for now. A list with fewer than two items would still throw, and I will update the comment so it says only that. I could wrap the whole if/else-if in a single null guard. Putting it in each condition keeps the change local and leaves any later branches free to behave as they do today. A test should confirm that a null _content at a Baccarat or Bingo table no longer throws. It should also confirm that a content list whose second item is CONFIRM_CHANGE_ROOM still triggers the room-change path.